In the clinic invoice code, two foreach loops cast their DataRow loop variables to DataRow again before assigning them to dr. The casts do nothing and only add noise. The loops should read cleanly, with behaviour unchanged for the invoice-type and detail-account rows.

Both loops already declare their variables as DataRow. One is dataRow, iterating dsInvoiceType.Tables[0].Rows. The other is detailRow, iterating the array from dsDetailAccount.Tables[0].Select("", "INVOICEID"). Each body still writes dr = (DataRow)x. The foreach typing makes the conversion happen at the loop header, so the explicit cast in the body is redundant. It suggests a conversion that isn't really there, and an analyser would probably flag it.

I'll assign the loop variable straight to dr and keep the loops otherwise as they are. I'm not folding dr into the loop variable itself, because dr is probably used beyond these loops and that wider rewrite isn't needed here. Nothing else has to change, and semantics are identical, including for an empty table or an empty Select result. The existing tests on column building and INVOICEID lookup just need to keep passing.